The OpusDB registrations for InsertBusiness and the Enterprise procedures each mark "no build restriction" with a different OpusBuild value, such as no_restrictions, All, Any, ZZZZZ or DefaultAll, sometimes with the type name left unqualified. I want every entry to use the single general build value from OPUS.Main. That way the upgrader treats all version entries alike, and none of them depends on which namespace's OpusBuild is in scope.

In this file, the three InsertBusiness entries (2254 to 2288, 2288 to 2354 and 2354 to 2389 under Opus71) pass OpusBuild.no_restrictions, written without a namespace. Sibling files do the same job with OpusBuild.All, OpusBuild.Any, OpusBuild.DefaultAll or OPUS.Main.OpusBuild.ZZZZZ. Every one of these means "applies to any build," but the names differ. One file also imports OPUS.SystemManager and OPUS.StartupManager alongside OPUS.Main, so a bare OpusBuild could probably resolve to the wrong type or become ambiguous. I am replacing each of these with OPUS.Main.OpusBuild.General and writing out the namespace in full instead of relying on using directives. That pins the type no matter what else a file imports, and it lets me drop the unneeded imports where they exist. Adding yet another alias would only keep the inconsistency going.

The name, order number 800 and from/to build bounds stay exactly as they are. The chain works only while each entry's start equals the previous entry's end, and those values must not move. Where an SP constructor also receives the build value, as in the 2045 to 2084 entry, it must change in step with its attribute. A test should reflect over every OpusDB attribute named InsertBusiness and check three things: the build value is General, the ranges link without gaps or overlaps, and any constructor range matches its attribute.